Resampling values along course lengths gives wrong results when the course lengths do not start at zero, or when the independent values do not start at zero. Every sample lands at a shifted position. Resampling should map the whole course-length range onto the whole independent range, whatever the starting offsets.

Right now the method computes `scaler` as the independent span divided by the course-length span. Then it maps each sample as `courseLengths[i] * scaler`. That only works if both sequences begin at zero. The existing comment already notes that an offset start shifts every sample. If `courseLengths[0]` is nonzero, the mapped values are off by `courseLengths[0] * scaler`. If `inIndependants[0]` is nonzero, the mapping never starts at the first independent value, so the segment searcher may be asked about points outside the range.

The fix is a proper affine map. I subtract `courseLengths[0]`, scale, and add `inIndependants[0]`. That sends the first course length to the first independent value and the last to the last. The spans are already computed as differences, so the scaler itself stays as it is, and the stale comment goes.

A zero-length course span would still divide by zero. Whether callers guard against that probably needs a look.

Tests should use nonzero starts for both sequences. They should check that the endpoints map to `inIndependants[0]` and the last independent value. A zero-based case should still give the same results as before.